When a MIDI pan controller is automated, its lane is drawn in the VU meter's colour instead of the pan colour, so it looks unrelated to ordinary pan lanes. The colour lookup for MIDI controller lanes should also use the automation type and controller names the audio engine exposes. Volume and pan controllers should match their ordinary lanes.

Today Get_Automation_Color handles MIDI controllers under AutomationType_ENUM.MidiControl and picks the colour by comparing ControllerN against AudioEngine.MidiCtrlEnum. Volume recurses to the Volume colour and expression returns Color.Violet. PanCtrl recurses with AutomationType_ENUM.VU_dB, which is the cause of the mismatch. The comment only mentions the volume controller, so the pan mapping was probably never meant to be VU. I'll switch the case to AutomationType_ENUM.Midi_Controller and compare against AudioEngine.MidiEvent.Controllers, using Volume_COARSE, Pan_position_COARSE and Expression_COARSE. Pan will recurse with AutomationType_ENUM.Pan, and I'll update the comment to name both reused colours.

I keep the recursive call rather than hardcoding a Color. That way the MIDI lanes follow whatever the Volume and Pan branches return. Controller numbers other than these three, including the fine (LSB) variants, still fall out of the inner Select, so their colour is whatever follows it, unchanged. Any other callers still using MidiCtrlEnum or MidiControl need a look. A test should pin down that Midi_Controller with Pan_position_COARSE gives the same colour as Pan, that Volume_COARSE matches Volume, and that expression gives Violet.